In the routine that copies an employee's stored perception and deduction amounts into the history ranges, the two source-range locals have swapped names. The one holding the perception columns BA:CO is named as deductions history, and the one holding the deduction columns EP:FM is named as perceptions history. They also look almost the same as the real target ranges, rangoPercepcionesHistorico and rangoDeduccionesHistorico. Anyone reading or changing this code is likely to wire the wrong block to the wrong target. The names should say what each range actually holds, and the behaviour should stay exactly as it is.

Right now the method takes the sheet's UsedRange and cuts two blocks from it. The first, BA1 through CO down to the last used row, goes into rngDeduccionesHistorico. The first loop walks its header cells and matches them against the headers of rangoPercepcionesHistorico. When the employee's row has a value in a matching column, it writes that value as text into row fila - 1 of the perceptions target. The second block, EP1 through FM, goes into rngPercepcionesHistorico and feeds rangoDeduccionesHistorico in the same way. So the wiring is right: perception columns go to the perception history and deduction columns go to the deduction history. Only the names are wrong, and they are exactly backwards.

That inversion is the whole problem. The comments above each range already had to explain which target each block is matched against, which is a sign the names weren't doing their job. Worse, rngDeduccionesHistorico differs from rangoDeduccionesHistorico only in its prefix, yet the two refer to different data. Someone fixing a bug in the deduction path would naturally reach for the wrong one.

I could swap the range assignments instead and keep the names. That would force me to swap which loop uses which local too, so it is a bigger edit for the same behaviour, and it still leaves the names ending in Historico. That ending is misleading in itself. These blocks are read at filaEmpleado, the employee's row, probably on the employee sheet, and they are the source, not the history. So I'll rename them to rngPercepcionesEmpleado and rngDeduccionesEmpleado. Each name then says which concept it holds and where it comes from, and the Empleado/Historico pairing makes the copy direction obvious in every comparison and assignment.

This is a pure rename inside one method, so there are no new edge cases. The column bounds, the null checks on the header and the employee cell, the string comparison, the break after the first match and the fila - 1 write row are all untouched. I'm deliberately not changing any of that logic here, so the rename can be reviewed on its own. Every use of the two old identifiers has to move over: the loop bounds, the header null checks, the match conditions and the right-hand side of each write. Because the old names disappear, the compiler will flag any reference I miss. The risk I must avoid is renaming one occurrence to the other new name, which would still compile and silently cross the data. The comments that mention rangoPercepcionesHistorico and rangoDeduccionesHistorico refer to the targets, so they stay accurate.

The same kind of naming cleanup is happening in neighbouring code, such as the form's header ranges and the controllers' deletion ranges. I'll keep this method consistent with that vocabulary. Whether any other caller or comment refers to these locals by the old names still needs a quick look, though as method locals they probably don't leak anywhere.

A test should pin down the mapping, not the names. Given an employee row with a value under a BA:CO header that matches a header in the perceptions history, that value must land in rangoPercepcionesHistorico at row fila - 1 under the matching column. A value under an EP:FM header must land in rangoDeduccionesHistorico. Neither may show up in the other range, and the results must be the same before and after the rename.